The five-byte frame header size is written as a bare literal 5 wherever frames are built. That includes the connection's control and chunk sends, the sender's pump buffer and the tests. Discovery TXT keys and the version are also bare literals. A change to the frame layout or the protocol could leave one copy stale, so each value should be defined once and referred to by name.

Today StreamTransferConnection computes the queued length of an outgoing frame as 5 plus the payload length, both for control messages and for chunks handed to SendChunkAsync. That 5 is the frame header size, and it is repeated in other places. SenderSession's PumpAsync reserves 5 leading bytes in its buffer and reads file data at offset 5. The framing tests build buffers the same way. Nothing ties these copies to the Framer's actual header layout, so if the header ever changes, the byte count reported for a frame would silently disagree with what Framer.Encode emits.

I'll give Framer a public HeaderSize and use it at every one of those sites rather than adding a private constant in each class. The header belongs to the Framer, and callers that reserve header room in their buffers must agree with it exactly. Behaviour must not change. The queued length stays header plus payload, and a closed writer still drops control messages and fails chunks with an IOException. Alongside this, the discovery records code swaps its string keys and the hard-coded version 5 for named TxtKeys and TransferProtocol.Version. Other literal 5s in the project still need a look. The existing framing round-trip test, rewritten to use the constant, should pin down that a chunk placed at HeaderSize still arrives intact.